The T81II printer service is still built against the older v1_14_0001 printer core and the generic upos.pntr namespace. The other printer services, such as T88V, are moving to the v1_14_0001T1 core variant. T81II needs to compile and run against that same core so that one shared core serves every model. It must keep sending the same ESC/POS byte sequences for flash-bitmap printing and the other commands it configures.

Right now this T81II service imports `jp.co.mivolix.upos.pntr` and takes its io and prop types from `core.v1_14_0001.pntr`. When it sets up each station's command table, it configures the colour flash-bitmap print through `SetCommandPrintFlashBitmapColor("\u001D(L\u0006")`. The v1_14_0001T1 core probably names this setter `SetCommandPrintFlashBitmap2`, because the T88V service and the other T81II command-setup file call it that way. So here I rename only the call and leave the byte string exactly as it is. The printer should receive identical bytes. The using block also changes: io and prop come from the T1 core, and I add T1 imports for the root core namespace, pntr and cmd. Against the old namespaces the T1 setter would not resolve.

I keep the `v1_14_0001` core, pntr and cmd imports next to the T1 ones rather than cutting them, because some base or cmd types may still live only in the old core. The risk is ambiguity: a type name that exists in both cores and is used unqualified here will cause a compile error, so each one needs checking. The `T88V.pntr` import also needs a look, to make sure the types formerly taken from `upos.pntr` now resolve there. A test should confirm that the service compiles. It should also capture the command table for each station and check that the flash-bitmap entries still hold "\u001Cp" and "\u001D(L\u0006".